Random lightning bolts only cross their box correctly when the box collider's centre sits at the object's origin. With an offset centre, bolts aim at the wrong point. Each bolt should run from its spawn point straight through the box centre to the opposite side.

In creatLightning the target point is meant to be the spawn point mirrored through the box centre, worked out in box-local space. The current code takes `b_collider.center - local(spawnPoint)`. That mirrors through half the centre, not the centre itself, so it is right only when `center` is zero. Mirroring a point p through c gives `2c - p`, so the fix is to double the centre before subtracting. The result still goes back to world space through `TransformPoint`, so rotation and scale on the transform carry through as before. I keep the mirror in local space rather than using world-space `bounds.center`, because the local form stays correct under rotation.

The existing effect test leaves the centre at zero, so it can't see the bug. I'll give its collider a non-zero centre. With no rotation and unit scale, the bolt's end point should then be `(position + center) * 2 - spawn`.